The client-side favorites contracts for catalog, group and item carry less than the server-side favorites models did. Catalogs and groups do not expose their identifier, and favorites items do not carry classification data. Now that favorites are mapped straight onto the client contracts, clients lose the id and classification of favorites entries. The client models should expose the same identity and classification information as before.

Today the client IFavoritesCatalog and IFavoritesGroup inherit IClassifiableObject or IClassifiableGroup plus IFavoritesStructureItem, but not IHaveId. IFavoritesItem only inherits IApplicableObject. The favorites mappers are moving off the old Data.Interfaces favorites types onto the Welletec.Polynom.Web.Api.Client interfaces. They fill the destination through the shared ClassifiableObjectMapper.Map and HaveIdMapper.Map. Those shared mappers probably take their destination as IClassifiableObject or IHaveId. So the client interfaces must inherit those contracts, or the calls will not bind. The catalog mapper calls HaveIdMapper separately even though the catalog is already classifiable, so IClassifiableObject probably does not bring an id with it.

I could declare an Id property directly on each favorites interface. That would force favorites-specific copies of the shared mapping code and break from sibling client contracts, which get the same base-interface additions (ISearchResultItem, IReference, IPropertyDefinitionWithItems). So I widen the inheritance lists instead. What I still need to check: that the concrete FavoritesCatalog, FavoritesGroup and FavoritesItem classes actually implement the new members, that no member name clashes between the combined interfaces, and that the polymorphic JSON serialization now writes the id and classification fields. A test should map a wrapper catalog and group and assert that the id and classification land on the client object. It should also map a favorites item and assert its classification, and round-trip each through JSON.